When a Jass native returns a null string or a zero handle, the generated Lua binding currently pushes nothing and reports zero results. Lua scripts mostly read that as nil, but the native then returns no value at all instead of an explicit nil. This breaks code that relies on the result count. Examples are `select('#', ...)`, table packing, and forwarding results through varargs, where a missing value can shift or drop later arguments. Null strings and zero handles should come back as one explicit nil value, so that every non-void native always returns exactly one result.

The IL emitted in LuaEngine for native return values already branches on a zero return value. This covers both the raw string case and the default handle case. It loads the local at index args.Count + 1, which probably holds the native's return, and jumps to a skip label if it is zero. On the non-zero path it pushes a string or a wrapped Jass handle and returns 1. On the skip path it only loads 0 and returns, so nothing goes onto the Lua stack. The comments in both cases say this outright: Lua "sees no value, which reads as nil." That holds for a plain assignment, but not when someone counts or forwards the results.

The fix goes in the skip branch. I load the Lua instance, which is local 0 just as on the push paths. I call PushNil on it and then return 1. This means resolving the method once, next to the other reflected Lua methods. I look it up as Lua.PushNil with Type.EmptyTypes and use the null-forgiving operator the same way the other lookups do. Another option is to always push through PushJassHandle or the string push and let them handle zero. But the existing comment makes the point that a zero handle should not become a wrapped empty handle. An explicit nil keeps that behaviour and fixes the result count. Leaving the branch out entirely would give a wrapped empty handle instead. I also update both comments so they describe nil instead of "no result."

The edge cases are the two paths that already return 1, boolean pushes and integer pushes. They look unaffected, and nothing else in the switch needs to change. The code case still throws. I should check whether anything on the Lua side, or in other engines, counts on zero results, for example wrapper code that tests the result count. That code would need to change with this.

A test should call a native that returns a null string, and another that returns a zero handle. It should check that select('#', f()) is 1, that the value is nil, and that a following argument in a varargs call is not shifted. It should also confirm that non-null strings and non-zero handles still come through as before.